Importing a settings archive into a target directory that already contains its files fails. The first import works, but a second import of the same archive into the same folder throws, because the background, screensaver and previous/next button images already exist there. Importing again should replace those files and leave the settings pointing at the copies in the target directory.

Today the import resolves each referenced file: MainBackground, ScreenSaver.Pfad, PreviousButtonTemplate.Image and NextButtonTemplate.Image. It builds a target path in targetDirectory from the file name. If the source file exists, it copies it with File.Copy(source, target) and then rewrites the option to the target path. That overload does not overwrite, and the existing comment on the background copy already says so. A repeated import into the same directory therefore throws on the first image that is already present, and the remaining paths never get updated. The fix is to use the overwrite overload at all four call sites, so the archive's copy wins. I'll also drop the now-misleading comment. This matches the export side, where an existing desktop zip is deleted before it is written again.

I will leave the File.Exists guard and the path rewriting as they are. A missing source still leaves the option untouched. If two options share a file name, the overwrite now lets the last one win silently instead of throwing. That is probably fine, since they usually refer to the same resource. The test should import the same archive twice into one target and assert that the second import succeeds and the paths still point into the target.